The matrix data chart control no longer builds against the current shared chart types. Several enum members it uses have been renamed, the rendering-mode enum is now separate from the drawing library's smoothing mode, and some type names clash or no longer resolve. The control also carries stale choices: an invalid chart behavior falls back to a value outside the supported range, and an invalid palette falls back to something other than the default. The control should compile cleanly and keep its property behavior, with sensible fallbacks, so that saved layouts and chart options still load correctly.

This part of the MatrixDataChart control wraps a TeeChart instance and exposes typed properties: RenderingMode, Behavior, ChartType, SurfaceType, ChartPalette, a set of boolean options backed by a single _Options flags field, and ViewMode. Right now the code refers to DataChartOption members by their old long names (ShowStatuses, ShowLegends, AllowRotate, UseTextAxis, RestrictedRange and so on), to DataChartAttribute.DataChanged, and to DataChartViewMode.Horizontal. Those names are gone from the shared types, so the file fails to compile. The other partial files of this class are moving to the same names (Both, Grid, Chart, the new command IDs), so this file has to follow them.

The mechanical part is renaming each flag usage: Statuses, Actions, Labels, Legends, Rotate, Header, Footer, DragPoint, TextAxis, Restricted. Between them they appear in getters, setters, the bulk Options setter and the settings-sync code in the chart-settings handler. I'll rename every use and not alias the old names, because keeping two names for one bit only invites drift. I also need to drop the using for ObteTo.Gdm.DataCharts. DataCharts.IsChartPaletteValid is still called, so DataCharts is probably a type now, and the old namespace import either no longer resolves or clashes with it. The Ixbetia.Server import goes too. With that set of imports Version probably becomes ambiguous, so I'll alias it to System.Version. Once the imports are clean, the fully qualified ObteTo.Gdm.Base.ChartType, DataChartBehavior and MatrixViewKind references can be shortened.

RenderingMode used to hand the TeeChart SmoothingMode straight through, which only worked while DataChartRenderingMode was the same type. Now it is its own enum, so I'll cast both ways to System.Drawing.Drawing2D.SmoothingMode. I could write a mapping switch instead, but a cast keeps the property trivial. That depends on the numeric values lining up, and I'd want to confirm that in the enum definition.

Three behavior points change along with the renames. Behavior currently clamps anything outside None..Simple to None. The supported range is now Simple..Extended, so an out-of-range value, such as a bad integer from SettingsManager's "MatrixBehavior" key, should become Simple. The equality check still comes after the clamp, so an invalid value can still trigger a change. An invalid ChartPalette now falls back to ChartPalette.Default, which at least matches its DefaultValue attribute. In the ViewMode setter, ToggleViewMode should get true when the Redraw result is Both, since Horizontal no longer exists and Both is the split layout the other partials use. The comments near those three spots still describe the old fallbacks and targets, and they need a look so they don't mislead.

Beyond this file, the persistence code stores _Options as an integer. If the flag values moved when the members were renamed, previously saved layouts would decode into different options. That is worth checking in the enum before shipping. The Options setter still forces ShowStatuses to false whatever comes in, and I'm leaving that unchanged.

Tests should pin down a few things. Setting Behavior to an out-of-range integer yields Simple. Setting an invalid palette yields Default. Each Show/Allow property sets and clears exactly its own bit in Options. Assigning Options turns the individual properties on and off correctly. RenderingMode round-trips through the TeeChart SmoothingMode. ClearAll leaves the attributes at DataChartAttribute.Changed.